Test accounts and algorithm settings load only when the game reads loose files from StreamingAssets through a Windows-style path, so loading breaks on other platforms and in packaged builds. These tables should load the same way on every platform, from assets bundled with the game.

In the dictionary's GetParam and GetParamAll, the first call reads TestAcount.txt with ReadTable.Read. The path is Application.streamingAssetsPath joined with "\\table\\TestAcount.txt", wrapped in a string.Format call that does nothing. Backslash separators only work on Windows. On some platforms, probably Android, StreamingAssets sits inside the package, so a plain file read there fails no matter which separator is used. Switching to Path.Combine would fix the separators but not the packaging. I'd rather move the tables under Resources and pass ReadTable.Read a forward-slash key with no extension, such as "table/TestAcount". AlgorithmConfigDictionary needs the same switch.

ReadTable.Read must then resolve that key to a bundled text asset. I still need to look at that, and at moving the .txt files into Resources/table. Both load sites in each dictionary must change, or one call would still hit the old path. Text assets may carry CRLF line ends and a trailing newline. So a test should pin down three things: no "\r" left on the last column's type or value, no empty row from the trailing line end, and correct int parsing in the last column. Read should also still accept an ordinary file path, which the test checks with a temp file.